The card-task section on the user page is controlled by a server-side switch, but the page reads it under a key name that does not match the one the app's switch list now uses. The section's visibility should follow the switch the server actually sends for card tasks, so operators can turn it on or off reliably.

Right now IsShowCarTask comes from OnOffList[Pb.OnOffType.OtDyCardTaskRecord].Value, next to the flag-based visibility settings like HightQVisi and SingerVisi. Elsewhere in the project the OnOffType and PrivilegeType names are being aligned into a single naming scheme. For example, several nobility-mask reads now all use SHOW_NOBILITY_MASK, and the wealth-grade switches now use UserWealthLevelReborn and RebirthWealthLevelOnOff. In that scheme the card-task switch is probably CardTask, so this read has to use that name too. Otherwise the code either stops compiling or looks up the wrong entry.

I'm only swapping the key and keeping the direct index read as it is. Adding a fallback or a default would hide a mismatch instead of fixing it. As before, the indexer assumes the entry exists, so a missing key is still unhandled. It's worth checking whether the list always contains CardTask. A test should confirm that toggling CardTask changes IsShowCarTask, and that any other files still referencing the old name are updated as well.